The logger treats "no channel limit in the database" by falling back to values named after logging frequencies (3 Hz and 6 Hz). That reads as a sampling rate, not a channel capacity, and the second limit is a separate value rather than half of the first. The fallback should be one plain default channel count, with the byte limit derived from it, used the same way in every path.

When writing the ECU config, ClickedBtnWriteECUConfig takes database_maxchannels if it is positive and otherwise DataFreq3Hz. It stores the result in ixdatafreq. That value sizes the default channel-info block as 55 bytes per slot, cast to short, and becomes arg.maxChannels for the write job. The same fallback appears in the read-config, add-channel, ReadLoggerData, ecuJobReadConfig_DoWork and button-state code. The second limit comes from DataFreq6Hz, while the database branch uses database_maxchannels / 2. A comment near the button-state code gives the fallback limits as 64 and 32. The frequency names suggest a rate, and nothing ties the two constants together.

Renaming only the locals would leave that split in place. So I use a single default channel count, and wherever the database branch halves its value, the fallback halves the default as well. Locals become maxchannels and maxbytes. This keeps the 55-byte-per-slot sizing and its short wrap above 595 slots. Comments that mention DataFreq3Hz need updating, including the one about the ch_sizes array bound. Any other users of the old constants still need a look. A test should check that with database_maxchannels at zero or negative, arg.maxChannels equals the default and sizeChannelInfo is 55 times it. With 40, it should give 40 and 2200, and the button-state limits should be the count and half of it.